In the plant tree, selecting a receiver that belongs to a dialler module, with a key such as "R01-2", fails to show its page. The connection lookup does not find it, so its name is never filled in. A dialler's receivers should open with their details, just as the panel's own receivers do.

Right now the "R" branch of the node selection handler always looks the key up with CentraleCorrente.Connessioni(Chiave). That works for the panel's own connections. A combiner module's connection, though, has a longer key like "R01-1", and the area probably hangs it off its module rather than off the panel's collection. So the lookup returns Nothing and the page stays empty. My fix: when the key is longer than three characters, I take the last character as the module index, fetch that module through GetMPE, cast it to CCTBUS, and look up the three-character prefix in its Connessioni. Short keys keep the existing path. Mirroring how CArea builds these nodes seems better than adding a separate key scheme.

There are edge cases. The suffix is read as a single digit, so a module index of 10 or more would break. Still, the key format is probably fixed at one digit. The cast also assumes GetMPE returns a CCTBUS for that index. The test reads a panel with a dialler module, selects "R01-2" in trvwCentrale, and checks that the node text equals "R01-2: " followed by txtConnessione(1).Text.